The SysPanel control in the GalneVan tools library gives the enum behind its PanelBorderColor property the name MyEnum. That name says nothing about what the values mean, and it is what every form's designer code has to write. The enum is being renamed to describe what it is, so every form that sets PanelBorderColor on a SysPanel must follow the new name. Otherwise the application no longer builds and the designer cannot open those forms.

Right now each SysPanel in the designer-generated InitializeComponent code sets PanelBorderColor to GalneVan.Tools.SysPanel.SysPanel.MyEnum.Default. In this file that covers panel_Body, sysPanel_Taskbar and panel_Top, and the view forms have many more, such as sysPanel_Title, sysPanel_Body, sysPanel_Bottom, sysPanel_Drives and sysPanel_ImageContainer. The nested enum on SysPanel is being renamed to BorderColor, so every fully qualified reference to MyEnum stops compiling. The value itself, Default, does not change, so each assignment only needs the type name swapped.

I'm editing the designer files in place rather than reopening every form in the Visual Studio designer to have it regenerate. Regenerating would churn unrelated lines such as sizes and ordering across a lot of forms, while a targeted rename leaves the layout untouched. I could keep a MyEnum alias in the library for compatibility, but that would keep the unclear name alive, and all the callers are in this solution anyway. What I need to check is that no reference is left behind, including in forms I'm not editing right now and any non-designer code that compares or sets PanelBorderColor. A search for "SysPanel.MyEnum" across the solution should come back empty. The check that matters is a clean build, plus opening a few of the forms in the designer to confirm they load and still show the default border.